In ShowFileQueryResult, the local variables have meaningless names: strArrays, strArrays1, num1 and num2. Anyone reading the method has to trace every use to learn that one holds the split lines, two hold the positions of the "File_Name" and "Dis_File_Available" header lines, and one holds the rows copied out between them. The variables should get descriptive names so the parsing logic reads plainly. Behaviour must stay exactly as it is, because the file grid depends on this method picking out the same rows.

The method splits fileInfoList on '\r' and '\n'. It scans every line and records in num1 the index of the last line containing "File_Name", and in num2 the index of the last line containing "Dis_File_Available" but not "File_Name". When num2 is not greater than num1 it returns. Otherwise it copies the lines strictly between the two indexes into strArrays and passes them to UpdateFileGridInfos. The comments already explain the tricky parts: the blank entries produced by "\r\n", the fact that a later header overwrites an earlier one, and the worked example of indexes 2 and 6 giving three rows. The problem is only that the generic names force the reader to work this out again each time.

I'll rename strArrays1 to lines, num1 to nameLine, num2 to availableLine and strArrays to fileInfos, and update the comment that refers to num1 and the one that refers to num2 so they use the new names. I am deliberately not restructuring anything. Trimming empty entries, stopping at the first header, or declaring fileInfos at the point of use could all change which rows reach the grid or make the rename harder to check. The early return for null or empty input, the strict comparison, and the copy length of availableLine - nameLine - 1 all stay as they are. The other renames in this batch follow the same pattern.

Since the method's logic is unchanged, a test only has to pin down existing behaviour. Headers at indexes 2 and 6 should yield the three rows between them. Blank entries from "\r\n" should still be included. A missing or earlier "Dis_File_Available" should list nothing. Repeated "File_Name" lines should make the listing start after the last one.